Find usages is incomplete for table fields and keys. Searching for a field's usages finds it in code, TRANSFERFIELDS and CLEAR, but not where another object names it in a TableRelation property (for example Table.Field). Searching for a key finds SETCURRENTKEY calls but not page views whose sorting names that key. Because of this, anyone renaming or removing a field or key gets an incomplete list and can miss breaking references. The scan of each object should also report these table relation and view sorting references, and the scan's documentation should describe the new coverage.

Today ScanObjectForUsages picks an identifier handler and a call handler for the target. For a key that call handler is SetCurrentKeyHandler, and otherwise it is ExpressionUsageHandler. It folds the object once with WithExp, which replaces only the expression slots of the combiners. When the target is a field, it folds a second time with a call handler that has the extra flag set. Every property slot stays as it comes in nodePathUnitCombiners, so nothing looks inside TableRelation or view properties. That is why those references never show up.

The fix is to also replace two property slots during the main fold. I want a small helper, WithProperties, next to WithExp. It rebuilds the Combiners record, and within it the PropertyCombiners record, and swaps only fTableRelationProperty and fViewProperty. Each replacement is taken only when non-null, so `tableRelation ?? p.fTableRelationProperty` keeps the existing behaviour whenever a handler isn't needed. Copying every other PropertyCombiners field by hand is tedious and could break if the record changes, but it matches how WithExp is written. It also keeps the change limited to the two slots I care about. I considered a separate third fold with only these property handlers. Composing them into the fold that already runs avoids another full pass over the object.

For the relation handler, I need the table that declares the target field, because a TableRelation reference is Table.Field. DeclaringTable(targetReference, options.eaq) gives me an option. I only build a TableRelationFieldHandler when isField is true, the table option IsSome, and name is non-null. Without a declaring table there is nothing to match the relation's table part against. The handler also takes a link built with Link.NewFieldLink from targetReference.TryGetIdentifier.Value. That is safe under isField, but it is worth confirming that TryGetIdentifier is always populated for field references. For keys I build a SortingKeyHandler only when local is a KeyDeclarationReference, which mirrors the choice of SetCurrentKeyHandler above. Both handlers are probably defined elsewhere in this partial class or nearby. I still need to check that TableRelationFieldHandler and SortingKeyHandler exist with these constructor shapes. I also need to check that they convert implicitly to the FSharpFunc types the helper expects, the same way the existing handlers are passed into WithExp. The sixth argument to TableRelationFieldHandler, true, is unclear to me. I should check what that parameter means before I rely on it.

There is a subtle ordering point. The relation and view handlers go only into the first fold. The second, field-only fold keeps the original property slots, so table relation hits won't be reported twice.

Edge cases include fields whose declaring table can't be resolved, which get no relation scanning. Another is a query object, where isQueryObject affects only the expression handlers. A third is a relation that uses conditional or filtered forms. The folded list of TableRelation should cover those, but the handler must walk every entry. I'll update the XML summary so it says a key is found in SETCURRENTKEY and view sorting, and a field also in table relations, TRANSFERFIELDS and CLEAR.

Tests should pin the following down. A page or table whose TableRelation names Table.Field appears in the results for that field, with the correct position. A relation to a same-named field on a different table does not appear. A page view whose sorting uses a key appears for that key. A search for a plain variable or procedure gets no extra results from property scanning. Finally, table relation hits are not duplicated by the second field pass.